The Remove Duplicates add-in has no UI tests yet. Its run shows a result message box from a worker thread, just as Delete Duplicate Contacts does. Each test file shouldn't keep its own copy of the wait-and-answer loop and the tree-flattening code, so both need to be shared test helpers.

Today the Delete Duplicate Contacts tests do two things privately. Their Finished method polls Ui.Open(Result) up to 1200 times with 50 ms sleeps, checks the message, and answers OK through BeginInvoke. A private Flatten walks a TreeNodeCollection depth-first. The new Remove Duplicates tests need both: the result box comes from frmMain's thDelete thread, and the folder browser's treeFolders has to be listed and searched by FullPath.

I'll move both into the shared Ui helpers. The thread-answering one becomes AnswerFromThread(caption, text) and the tree walk becomes AllNodes. The comment about not pumping this thread's windows moves with AnswerFromThread, because Mono's drawing isn't safe across threads. When no box appears, the assertion now names the caption. The contacts tests call the helpers, which lets them drop their now unused System import. The tests should pin down the exact node order AllNodes returns and the result text.